The shapefile/forest-map import form still talks to CAD through the old ACADAPI.CAD_COMMANDS static layer. That covers the error popups, the DXF import call, the zoom and echo commands, and the sleep interval. Other forms are being moved onto the shared CAD command object and the shared message and wait settings. This form is now the odd one out and keeps a dependency on a layer we want to retire. It should go through the same shared CAD access and messaging as the rest. What it does for the user should not change.

Today every CAD interaction in this form goes through ACADAPI.CAD_COMMANDS. Messages are shown with Show2, including the "Σφάλμα στο alc_polyline_xarti.txt" error and the message_cad_not_found text when Import_DXF_File returns False. The DXF import, command_zoom_window, Cad_string_systemvariable_echo and command_zoom_center all run through cad_object, and the pauses use time_sleep_short, one of them multiplied by five. Form_kannabos and Form_xomatismoiNEW already use cadCommands, ShowMessage, NoCadConnectionMessage and timeWaitOrderExecute, so I follow the same pattern here. I don't want to add a local wrapper or keep a partial ACADAPI reference, because that would leave the old layer alive just for this form.

The change is a mechanical substitution, but it has to keep behaviour intact. Import_DXF_File still returns a Boolean. A False result must still show the no-CAD message, call MyBase.Show() and exit, so the user can retry. The zoom-window block keeps its empty catch so a failed zoom doesn't stop the import. The echo failure still calls lorlefen_message5 and exits. A failed zoom_center still closes the form. The longer pause stays at five times the base wait, now timeWaitOrderExecute * 5. One thing I need to check is whether timeWaitOrderExecute has the same value as time_sleep_short did. If it is larger, the fivefold pause gets noticeably longer. The message wording also changes from message_cad_not_found to NoCadConnectionMessage, which users will see.

Beyond this file, I should confirm that cadCommands really exposes Import_DXF_File, command_zoom_window, command_zoom_center and Cad_string_systemvariable_echo under those names and signatures. I also need to make sure no other reference to ACADAPI.CAD_COMMANDS is left in the form. Testing it means running an import with CAD closed, to see the new message and the form reappear. Then I run one with CAD open and check that the DXF lands, both zooms happen and the form finishes as before.